A test helper that reads Plexon data files onto the program's window thread uses its own copy of the two-minute timeout logic. If that thread stops answering, the helper fails on its own, but later calls through the test fixture still wait the full two minutes each. A hung window thread should fail the stuck call and every later call at once, wherever the call comes from.

Today RunningProgram.Run posts f to the window thread with Main.BeginInvoke and waits up to two minutes. If the wait times out, it sets the instance field windowThreadStuck, so later Run calls on that fixture fail straight away. The file-reading helper repeats the same BeginInvoke, WaitOne and EndInvoke sequence against Program.formMain, with its own assert message. It never sets or checks the flag, so a hang seen there is unknown to the fixture, and the reverse is true too. The cause is that the stuck state lives on one fixture instance while the window thread belongs to the whole program.

I make the flag static and move the body into an internal static OnWindowThread that calls Program.formMain directly. Run becomes a one-line forward to it, and the helper calls OnWindowThread when formMain exists and has a handle, or else calls Read inline. A test should pin down that once one call times out, a later call through either path fails at once with the earlier-call message. Since the flag is now static and never reset, one stuck test fails every later window-thread call in the same process. That fits the intent, but it needs a look if fixtures are ever re-created within one run. It is probably worth checking that Main and Program.formMain are the same form.